One of the API services still imports DAL and API namespaces that the project reorganisation is retiring, such as the old DBContext, Request/Response model and Utils namespaces. Stale imports like these stop the build once those namespaces go. The service should compile cleanly against the new layout.

The service opens with imports for E_KYC.API.ExtensionMethod, E_KYC.DAL.DBContext, E_KYC.DAL.Models.Request, E_KYC.DAL.Models.Response, E_KYC.DAL.Service and E_KYC.DAL.Utils, plus a static import of SugarDbContext. The new code elsewhere, such as VerifyService, uses E_KYC.DAL.DbContext with ISugarUnitOfWork<DbContext> and takes its request and response models straight from E_KYC.DAL.Models. That suggests the old namespaces are probably collapsing or being renamed. Any import of a namespace that no longer exists is a compile error, even when nothing in the file uses it.

I'm only dropping those imports. The remaining ones (Extensions, ViewModel, Entity, Enum, Models, MimeKit, Serilog, SqlSugar, Linq.Expressions, Text.Json) should still cover what the class body uses. I could remap each import to its new home instead, but that would only add unused lines. The real check is a full build: any type the body still resolved through the removed namespaces, or through SugarDbContext members, has to resolve from E_KYC.DAL.Models or the new DbContext namespace. If it doesn't, the body needs a look as well.